Several game tests drive the results screen the same way: click a results button, wait until the title scene or the new run has loaded, then advance a frame. This sequence is copied by hand in many tests, and the copies drift apart in their wait conditions and frame counts. We want one shared way to leave the results screen, so that every test waits for a loaded scene the same way.

In GameRulesTests, leaving the results screen is written out inline each time. For the title and select buttons, the code calls Play.Click on "Result", runs Run.Until for up to 100 steps until "TitleBase" exists, and then calls Host.Frame. For retry, it clicks OnClickRetry, waits until the Result object is no longer active, advances one frame, and fetches the new Player. Other test classes repeat the same steps, but with small differences. One waits for a Player that differs from the old one, and TitleJobsTests advances two frames after the title appears. I'll put the two sequences in the Run helper class. One will take the button name and end once the title has started. The other will return the fresh Player, so a test can pass it straight into Run.Die or compare it against the old one.

In this file, each title transition becomes a single call to the helper. The submit-twice test becomes Run.Die(Run.Retry()). The other call sites move to the same helpers. TitleJobsTests keeps its extra frame as an explicit Host.Frame after the helper. The GameJobsTests retry check becomes Assert.NotSame against the returned Player. The assertions themselves stay the same, so these tests still check ranking versus select scene state, the panel visibility, and that two entries are recorded after a retry.